Several grid assertions in the UI tests repeat the same long chain that casts each DataRow and joins its cells into a string before comparing. The tests should state the expected rows directly and read plainly, so the rows being checked are easy to see.

Right now the JoinTests check on dgSaveTo's data, and every PartsGridTests check on SplitRows, spells out Rows.Cast(Of DataRow)().Select(AddressOf RowText). The only row-to-text helper the shared MainWindow module offers is RowText, which turns a single DataRow into text. So each call site has to do its own casting and projecting. That makes the assertions long and hides which rows they expect. I'll swap the per-row helper for one that takes a DataRowCollection and returns a String() of space-joined ItemArray values. Every call site then shrinks to RowTexts(...).

Returning an array rather than a lazy IEnumerable means Assert.Equal compares against a concrete collection. Row order and cell values stay exactly as before. RowText has no other purpose, so it goes away. Other callers may exist, and they still need a look so nothing breaks. The existing expectations, such as first & " 25000", pin the behaviour unchanged.